In the configurator, picking a level in the VOC or CO2 list has no effect on the setpoint columns. The chosen level should set the range used for the columns, as happens from firmware 0x260 on. This keeps the list selection and the column values consistent instead of leaving stale ranges after a user changes the level.

Right now RVoc and RCO2 get their values only in the settings-load path. There, GetSetPointInt and GetSetPointCO2Int derive them from the reset thresholds, and then the selections are forced to Low. Their ReadRequest events trigger UpadteValues. Nothing links the Voc and CO2 selection lists to RVoc and RCO2, so a user's choice in those lists never reaches the columns. From firmware 0x260 the selected level is what RVoc and RCO2 should carry. The simplest fix is to hook Voc.Changed and CO2.Changed in the constructor and assign the item's Value, cast to int, to RVoc.Value and RCO2.Value. I prefer this over having UpadteValues read the lists directly, because RVoc and RCO2 already feed the columns.

There is a side effect. In the load path, forcing the selections to Low will probably now fire Changed and overwrite the values just derived from the thresholds, so the comment there needs rewording to say that. I still need to check that the item Values line up with the level integers RVoc and RCO2 expect, and whether older firmware should skip this. A test should select each level and confirm that RVoc, RCO2 and the columns follow it.